The decimal precision/scale validation extension wrongly flags values that fit the column. For example, with precision 5 and scale 2, a value like 123.4 is rejected even though three integer digits are allowed. Valid values should pass, and only values with too many integer digits should fail.

isNotValidPrecisionAndScale wraps the value in a SqlDecimal and takes its integer digit count as Precision minus Scale. It then takes the column's allowed integer digits as precisionMax minus scaleMax. It returns true, meaning invalid, when the value's integer digits are greater than or equal to the allowed count. That is an off-by-one error. A value whose integer part exactly fills the allowed digits, such as 123.4 against precision 5 scale 2, gets reported as not valid. The comment above the method even describes this rejection as if it were correct. The fix is to use a strict greater-than comparison and rewrite the comment so it shows 123.4 accepted and 1234.5 rejected.

I'm leaving the scale side alone. The method never compares fractional digits against scaleMax, and that is a separate question. Callers probably depend on the return sense of "not valid", so the name and meaning stay the same. The ternary is redundant but harmless. Tests should cover three cases: a value exactly at the integer-digit limit passes, a value one digit over fails, and a value well under passes. I also want to check zero and negative values, since SqlDecimal reports their precision in its own way.